The hourly-rates-per-activity screen does not spread the plan's overhead and profit correctly. It does not use the saved personnel and result planning. Each row is priced with the totals from the previous calculation, not the current one. Switching between surcharge and markup calculation therefore gives misleading rates. The screen should price every employee row from the stored plan with the current totals. A UI test should prove this against exactly the same plan data that the calculation tests already build, so the two sets of tests cannot drift apart.

The calculation test class already has a helper, PlanungAnlegen, that writes a complete plan into the database. It covers the settings, the staff master data and the STM data. It also sets a KaMonStdSatzCalcBO template with revenue of 300,000, rooms of 30,000, employers' liability of 1,000 and the other prior-year figures. Today the helper is a private instance method. It gets its connection from Db() and builds the template from the `_datei` field, so nothing outside this class can use it. The new UI test for the Stundensätze screen needs that same plan. Its expected values depend on it: 71,800 overhead, 137,000 profit, and both divided over the billable hours of the totals row.

I could copy the fixture into the UI test class. I could also pull it into a shared base class. A copy would drift from the numbers the calculation tests assert. A base class is too heavy for one method, and the two classes differ in setup: the UI class works in its own folder with the plugin's database file. The smallest step is to make PlanungAnlegen internal static and pass the database file in as a parameter. The UI test can then call BerechnungTests.PlanungAnlegen with the path from XMLConnect.gsGetDBFileName(false, "").

Making the method static means it can no longer call Db() or read `_datei`. I will open the connection directly with new DBConnect(datei, DBConstants.plDBMainVersion, DBConstants.plDBSubVersion, false). That is probably what Db() does already, but I need to check that the last argument matches so the behaviour of the existing tests stays the same. The template will also take the parameter instead of the field. The other members the body uses, such as Zeile, Jahr, Kanzlei and Plan, must be static as well, or the class will not compile. I expect they are constants or static helpers, but I still need to confirm that. The optional `weitere` employees stay as a params array after the new file argument, so the Bernd case keeps working when called with `_datei` first.

Every existing call site then passes `_datei`. There are six in this class, and one of them also passes the extra employee tuple. Their behaviour does not change; only the way the file reaches the helper does.

The fixture only serves the real fix, which lies elsewhere. The plugin has to load the personnel and result planning and hand the plan's overhead and profit figures to the screen. The activity table must be priced in two passes, so the rows use the totals just built and not those of the previous run. Generating the planning files must also leave the stored hourly-rate file alone when nothing was read. Otherwise the saved ma_taetigkeiten data would be lost when the screen opens.

The new UI test should pin down four things on the real plan. First, Anna and Bernd get different staff costs per hour. Second, with surcharge calculation each row's GMK_Zuschlag equals 71,800 divided by the billable hours of the totals row, and the profit surcharge equals 137,000 divided by the same hours. Third, the cost rate equals staff costs per hour plus the GMK surcharge. Fourth, after switching to "Aufschlagskalkulation", the overhead follows each row's staff costs per hour relative to the productive share, while the profit surcharge stays the same. Switching back must restore the surcharge values, and no message may appear along the way.